The cyclic unit status refresh can be started but never stopped. The timer keeps firing for as long as the object exists. We need a way to end the refresh, for example on shutdown or disconnect. A cycle already running should finish normally rather than crash.

Right now OnTimer locks on _Timer itself with Monitor.TryEnter, and if a cycle is still running the next tick just returns. There is nothing that stops the timer. If I add a stop method that disposes _Timer and sets it to null, OnTimer breaks. A tick that arrives after the null gets passed to TryEnter, which probably throws on a null argument. Worse, a running cycle would call Monitor.Exit on the field in its finally block, and the field may already be null, which probably throws too.

So the stop method copies _Timer to a local, clears the field, then disposes the local. OnTimer reads _Timer into a local once. It returns if that local is null or the lock is taken, and in finally it exits on that same local. That way a running cycle keeps a valid lock object and ends as it is. I am not adding any waiting for it to finish. The plain swap of the field is not fully atomic, but a second stop call only finds null or disposes twice, and disposing a Timer twice should be harmless. A test should stop the refresh while a cycle is in progress and check that no exception occurs. It should also check that no further cycles run after the stop.